The device search's find method is unreliable when called from several threads at once. Concurrent callers can each see that no search is running and start their own, and one search's results can replace another's before a caller reads them. A caller may then get devices from a different search or an incomplete list. The per-search cancellation source is also never disposed. Concurrent callers should join the single search in progress, and each caller should get the results of the search it waited on. Every search's cancellation source should be cleaned up once that search finishes.

Right now the find method checks whether `currentFindTask` is null or completed. If it is, the method logs the start, assigns a fresh `currentFoundDevices` dictionary, builds a linked `CancellationTokenSource` from the caller's token, calls `CancelAfter(timeoutMs)` on it, and starts `DoFindAsync`. It then awaits `currentFindTask` and reads `currentFoundDevices` again for the end-of-search log and the returned list. Nothing guards the check-then-start, so two threads can both see a completed task and both start searches. The second assignment replaces the dictionary the first search is filling. Because the fields are read again after the await, a caller whose search has finished can also pick up a newer search's dictionary and task. The linked `cts` is never disposed either, so its timer and its registration on the caller's token stay alive longer than they need to.

I'll add a private lock object and hold it around the check, the start of the search and a copy of both fields into locals. After the lock, everything works on those locals: the await, the debug count and `Values.ToList()`. Each caller then sees one consistent task/dictionary pair. I won't use `Interlocked.CompareExchange` on the task field because the task and the dictionary have to change together, and a lock is simpler to reason about. I won't await inside the lock; that isn't allowed and would serialise callers anyway. The lock covers only a synchronous start. I'm assuming `DoFindAsync` returns quickly and doesn't call back into this method synchronously, but I should check that. For disposal I'll attach a continuation on `TaskScheduler.Default` that disposes `cts` when the task ends. A caller who joins an existing search keeps the first caller's token and timeout, as before.

A test should start several concurrent finds and check that `DoFindAsync` runs only once. It should also check that every caller gets the same devices, and that a find started after completion begins a new search with its own results.